The config tool does not handle digital outputs in its read/write cycle. After reading a device's configuration, the DO selections (such as the first digital output) need to show the device's value, and a changed selection needs to be written back. A later read must return the new value, as it already does for the device IP. GPRS, Alvedex and serial-number settings should stay editable only in admin mode.

At startup the form sets AdminMode and UseOldScreenPanel on _tabs, but nothing recalculates which controls show. When a configuration code is answered, the handler records the code in _answeredCodes and calls WriteToGui(_config) without first telling the tabs which sections the device actually sent. I will set EnableDigitals from whether _config.Digitals is non-null. I will set EnableGPRSSettings and EnableAlvedexSettings only when Settings.AdminMode is on and the matching section is present, because the console keeps those behind its "allow" box. Then I call UpdateControlVisibility before WriteToGui. I also call UpdateControlVisibility once in the constructor, so the initial state is consistent before any reply arrives.

I still need to check how the write path and the tabs class use these flags. The test should wait for codes 3 and 6 to be read. It should then check that cbDig1 starts at index 0 and that setting it to 1 survives a write followed by a read.